The sourced-enquiries list is unreliable today. A blank end date returns nothing. Enquiries created later on the chosen end date drop out. The dates are matched against the record's creation time instead of the enquiry date. The search number is matched against the parent enquiry. Lines with no first vendor disappear, and a missing second or third vendor record can crash the page. The list should show only sourced lines, filtered by enquiry date (inclusive) and enquiry number, with blank filters turned off. It should show who sourced each line and the current columns, and plain users should see only their own enquiries.

Right now both branches pull every table into memory and join them. Both bounds start at DateTime.MinValue and filter on `tbl.SysCreated >= sdt && tbl.SysCreated <= dt`. A blank end date therefore leaves dt at MinValue, and no row passes. A parsed end date is midnight, so anything created later that day is cut off. The filtered branch also requires `tbl.EnqPId == enqid`, which is the parent id, not the enquiry number users type. Beyond that, the only filter is `IsActive`, so lines in every status come through. `ven1` is an inner join, so a line without a first vendor silently vanishes. For vendors 2 and 3, a non-null id with no matching VendorInfo leaves vn2tb or vn3tb null, and reading VendorName throws.

This screen is meant to list sourced lines, so I filter on `tbl.Status == "S"` and drop the IsActive check. The date range moves to EnquiryDate and compares `.Date` on both sides, which makes the end date count in full. The range applies only when both strdate and enddate are non-empty; otherwise the condition is trivially true. I considered defaulting dt to DateTime.MaxValue when the end date is blank. But a one-sided range is not something the screen asks for, and requiring both dates keeps the rule simple to state. The enquiry condition becomes `tbl.EnqId == (enqid == "" ? tbl.EnqId : enqid)`, so a blank box means no filter. Plain users are limited by comparing EnqAssignTo against their id when emptype is "User". This is the same pattern the new report and dispatch methods use. Both names have to be in scope before the query, probably filled from GetUserProfileModels the way those methods do, and I need to check that.

Customers now come from the ZenrinoMainConSetting context instead of TalraVioEntities. The customer name field there is `name`, as the dispatch code also reads it. The select list has to match the reshaped EnquiriesModel. It now carries EnqId, EnquiryDate and EndDate as formatted strings, product, HSN code, SpcRemark, Price, ListPrice, GST, the creator, assignee, assigner and sourcer names, vendor company names with price and discount, a Status mapped from "S" to "Sourced", and Notes. To get the sourcer name I add a left join on EnqSourcedBy. Vendor 1 becomes a left join like the other two, and all three vendor names fall back to "" on a null match, so a missing vendor record no longer throws. The two branches must stay field-for-field identical, so I edit them together and fix the comments that described the old behaviour.

Some edge cases remain. The customer, category, brand, unit, creator and assignee joins are still inner joins, so a line missing any one of those is still left out; the comment should say so plainly. The date check compares against "" and not whitespace or null, while the parsing above uses IsNullOrWhiteSpace. If the view can send null, the range would apply with a MinValue bound on one side, so I need to look at what the caller passes. An enqid of null also does not count as blank in the new condition, so the same question applies to it.

Other code that reads the old EnquiriesModel properties, such as the view and any export, probably needs updating to the new names. The model class and the other context type have to exist with these members.

A test should pin down several things. Only status "S" rows are listed. A row dated on the end day is included. Blank dates and a blank enqid return everything sourced. A "User" sees only rows assigned to them. A line with no vendors still appears with empty vendor names. The "0" branch returns at most 100 rows, newest SysCreated first.